The calendar picker only fills a server control, and the tooltip only binds to web controls. A calendar whose ControlToBind names a plain HTML input should fill that input, and an HTML server control should show its tooltip on hover, so pages need not convert markup.

The browser tests currently cover only the cases that already work. The calendar test picks day 20 into dateBox and checks that the calendar box and cover hide. The tooltip test hovers the web controls and checks that the tip hides again over "away". The control code probably resolves ControlToBind only as a server control and skips anything else. The tooltip control probably walks only WebControl instances. Both need a look as I make them accept a plain element id and HtmlControls. Matching by the plain id avoids forcing callers to add runat=server just to be found.

The tests should pin down the visible result, not the mechanism. I click the icon link inside plainIcon, pick day 21 in the shared idCalendarBox, and expect plainDate to hold today's yyyy-MM-21. Then I hover htmlBox and expect the same tip element to show "Html tip". The test pages also need plainIcon, plainDate and htmlBox set up with that text.